The SIP order-history request in the plugin uses misleading names. Its callback parameter is named as if it handled SIP recovery, and its identifier parameter is called an order number even though it fills the request's Sipid field. Callers and maintainers are misled about what the call expects. The names should say that it fetches a SIP's order history by SIP id, with no change in behaviour.

GetSipOrderHistory builds a ReportGet, converts its string argument with GeneralConvertor.GetULongValue into req.Sipid, registers the callback for NORENUI_GET_SIP_ORDHISTORY and sends the request with a log label built from that argument. The parameters are named OnGetSipsRecoveryResponse and strOrdNum. They look copied from a recovery or order-number path. The caller, InvokeSipOrderHistory, calls its argument OrderNum, yet its own validation message says "Invalid SIP Id!". The value has always been a SIP id, and the names hide that. I'm renaming the parameters to OnGetSipOrderHistory and strSipId and updating every use inside the method, including the "Get Order History Details for : " label. The request code, endpoint and serialization stay as they are.

I'm renaming rather than adding a separate overload. A second path would keep the confusing one alive. Positional callers still compile. A caller passing named arguments would break, so I should check for any. The same sweep renames OrderNum to SipId in InvokeSipOrderHistory and GetEquitySipItem to GetOrderHistItem, along with other unclear locals. A test should pin down that Sipid gets the converted value of the id passed in and that the callback is registered under NORENUI_GET_SIP_ORDHISTORY. In other words, the behaviour should be the same before and after.